The sales completion dialog no longer builds against the current shared libraries. The avatar collector control now holds rows from RalbeRio.Firm's collector dataset instead of RalbeRio.Link's. Several lookup helpers (whether a collector is ledger-related, whether a partner receives e-invoices) take an extra argument. The EDI manager identifier is reached differently. I want the completion dialog to compile and behave as before. Collector rows placed on the voucher should still be created or updated with the right ledger flag, and the Edisys export should still switch on for e-invoice partners handled by that EDI manager.

Right now, when a project collector is placed on the voucher (PlacementOnVoucher 1 or 3), the dialog looks for an existing non-deleted row in avatarCollector.AvatarCollectorDataSet.AvatarCollector. It types that row as Link.AvatarCollectorDataSet.AvatarCollectorRow. The control now exposes the RalbeRio.Firm dataset, so that declaration no longer matches what FirstOrDefault returns. I am retyping the local to RalbeRio.Firm.AvatarCollectorDataSet.AvatarCollectorRow. I am not converting or merging, because the row goes straight back into the control's own dataset. The merge-copy approach used elsewhere only makes sense where a consumer still demands the Link sets, such as the report preview. The completion dialog probably has a similar preview path, and that still needs a look.

The calls to Link.Collector.IsCollectorLedgerRelated, for both the manual row and the auto row, and to PartnerUtil.IsPartnerEInvoiceReceiver now need a third argument. Other call sites in this change pass null there, and I do the same. It is probably a transaction, and null should keep the old connection-only behaviour. I still want to confirm that null is accepted and not dereferenced inside those helpers. GetEDIManagerId keeps its two-argument form. The comparison's left side becomes Jalsanex.Util.EDIManagerId.Value.EDIsys.ToInt(), so the identifier is now taken from a named member. The exact shape of that type is unclear from here, so I need to check that EDIsys yields the same integer the partner lookup returns.

Other parts of this file, and sibling dialogs, have the same kind of breakage: enum renames, removed usings, the Firm/Link dataset split. Those have to move together so the assembly builds. A test should pin down three things. The on-voucher collector row ends up with LedgerRelated matching the collector. Both new and existing rows are handled. IsEdisysExport becomes true only when the partner id is positive, the completion date is set, the partner is an e-invoice receiver on that date, and the EDI manager ids match.